The comments in RoomMatchView's and RoomOnlineView's gameDestroy, and one in RoomMatchView's initFace, say that only the chat listener is removed and that the reminder listener from initFace stays registered. That misleads readers about teardown. The comments should describe accurately where each listener is removed.

In RoomMatchView, initFace pairs RemoveListener with AddListener for both EVENT_UI_REMINDER (nextReminderShow) and EVENT_UI_CLICK_CHAT (showUseInfoExchange). The override of gameDestroy removes only the chat listener itself. The comments there and in initFace say this is the only cleanup and that the reminder listener is left registered. RoomOnlineView's gameDestroy has the same wording. That reading ignores the base class: the reminder removal probably happens in base.gameDestroy, so the comments describe a leak that may not exist. Before I rely on that, I still need to confirm that RoomPublicView.gameDestroy removes that exact listener and that both overrides call it.

The fix is comment-only, in both subclasses, worded the same way. I'm not adding an explicit reminder RemoveListener to the subclasses, because that would duplicate the base class cleanup. Since no behaviour changes, no test is strictly needed. A useful one would check that after gameDestroy, neither EVENT_UI_REMINDER nor EVENT_UI_CLICK_CHAT still dispatches to the destroyed view.